Two theories in the arrear-form tests cover almost the same scenario: deleting 61501's second of three rows from its edit form, typing a text and pressing OK. One does it plainly. The other first opens Rôzne > Nová veta and leaves that second form after the delete. They share a setup helper, but only the plain variant checks that the journal holds the deleted row's delete and no update. The Nová veta path should be held to both checks, across all five tables, inside one test, so the two cases cannot drift apart.

Right now VymazVetu_InTheForm_ShowsTheNextRow_OkWritesItOnly and NovaVeta_InTheForm_ThenVymazVetuThere_SecondsOpustit_FirstsOkWritesTheRowItShows both call the private helper OpravaDruheho. That helper clears cTab for rodcis 61501, inserts three rows from cRiadok, runs UrokAkoZFormy for urok, opens the list, steps forward and returns the Oprava form. Both tests then delete in the form, type into cPole and press OK, and both assert that the table ends as "1|false 3|true". Only the first also asserts that the journal rows of the deleted row, those whose tmst ends in 2, come to exactly "V2".

That gap matters. The bug the second test guards against is the second form's Opustiť refilling the first form with the first row, so that OK writes stale values into the third. A regression in the same area could just as well make OK update the deleted row again, and the Nová veta path would not notice as long as the table check still passed. The journal assertion catches that regardless of how the first form got into its state, so it belongs on both paths.

The scenarios differ only by two optional steps: Nová veta on the Oprava form before the delete, and Opustiť of the resulting second form after it. I'll fold them into one theory with a bool lNovaVeta. oDruhy is opened only when the flag is set, and Opustiť on it runs under the same condition. The five InlineData rows get duplicated with false and true, giving ten cases. Once a single test is the only caller, the helper's body can move inline. That keeps the whole sequence readable in one place rather than split between a helper and two callers. Folding the second test's summary text into the first's doc comment keeps the record of what the true case guards against.

I could instead keep two theories and just copy the journal assertion into the second. That is a smaller edit, but it keeps the duplication that allowed the assertions to diverge in the first place. A shared assertion helper would also work, but the two bodies would still be near copies. A parameter states plainly that this is one scenario with one optional detour.

One edge to check is the urok row. The journal comment notes that the interest form journals the update of the third row, recomputed. The filter on right(tmst, 1)='2' excludes that, so "V2" should hold for urok in the Nová veta variant too. Another is the new row created by Nová veta: it is left with Opustiť, so it should not be saved and should not add a row for 61501. That leaves the "1|false 3|true" expectation valid. If either assumption is wrong, the new true cases will say so, which is the point. The tmst values of the inserted rows come from the ".61n" replacement, so the row-2 filter still identifies the deleted one.

Nothing outside this test class needs to change. OpravaDruheho has no other caller that I need to keep, and ZoznamPrveho, UrokAkoZFormy and Hodnota are used as before. The combined test should pin down three things for every table, with and without the intermediate Nová veta form. Only rows 1 and 3 remain, only the third gets the typed text, and the deleted row's journal shows its delete and no update.